Several UI test classes each carry their own private copies of the same helpers: one reads a form's private field by name, one answers the next dialog that opens, and one fills every empty column of a table's rows with 0, '' or NOW() so seeded rows look like rows saved through the program's forms. The copies have already started to drift (for example, in which menu forms are ignored when looking for a dialog). I want one shared version that every test class uses, so a fix lands everywhere at once and new tests do not copy them again.

This test class defines three private statics at the bottom. Campo<T> reflects a named instance field (public or not) out of a form. Responder<T> starts a 200 ms WinForms timer that, on each tick, picks the first visible open form of type T that passes an optional filter, skipping any form whose type name starts with "Menu_", then stops the timer and calls the answer. Completa builds an UPDATE from information_schema that COALESCEs every column of the table to '' for varchar/text/char, NOW() for datetime and 0 otherwise, and runs it. The constructor calls Completa on five tables after inserting the seed rows.

The same bodies appear almost word for word in the other test classes, and they already differ: here Responder excludes every "Menu_" form by name, while elsewhere it excludes only Menu_1280x800 by type. That drift is the real problem. I am putting the form helpers into a shared static class, Telas, pulled in with using static Tests.Telas so the call sites for Campo and Responder keep reading the same, and putting Completa next to Db, since it is really a database operation, so the seed loop calls Db.Completa. Keeping the call sites unchanged means the test bodies need no edits beyond that loop.

The part that needs care is the shared Responder filter. The name-prefix test here is broader than the type test used elsewhere; the shared version should probably keep the broader rule, or a class that relies on a menu variant other than Menu_1280x800 being skipped could start answering the wrong form. I still need a look at what Telas ends up doing before trusting that. One other class keeps its own local Responder-like timer for now; with using static in place, a local method of the same name wins over the imported one, so it does not clash, but it is worth checking it is intentional. Also, once nothing here uses LINQ directly, some using directives may become unused, which is harmless.

Every class that carried a copy has to be switched at the same time, otherwise the private copies shadow the shared ones and drift goes on. The existing UI tests themselves are the check: they should still pass unchanged, which pins down that Campo still reaches non-public fields, Responder still answers dialogs inside modal loops, and Completa still leaves no NULL columns in the seeded rows.